The protection-zone calculation code uses inconsistent casing for some local names and parameters, including `allprotectors` and `hawserpairsZone`. Neighbouring names such as `reportHawserPairs` and `singleHawsersZone` are camelCase. This makes the code harder to read and search. I want these names brought in line with the usual camelCase convention in both places where `Calculate` takes the protector list, and I want behaviour left unchanged.

In this file, `Calculate` takes a parameter named `allprotectors` and assigns it to the `protectors` field. Further down, the result of `CalcHawserPairs` goes into a local `hawserpairsZone`, which is then appended to `hawsersZone`. Everything around these names uses camelCase, so the lowercase run-on forms stand out and are easy to miss when searching. I'll rename them to `allProtectors` and `hawserPairsZone`. The other `Calculate` method, the static one that builds `ZoneParameters` for each zone type, has the same `allprotectors` parameter, so I'll rename it there too and keep the two consistent.

This is a pure rename. Both identifiers are scoped to their method bodies, so the only concern is named arguments. If any caller passes `allprotectors:` by name, the rename would break the build. That still needs a search across the project. Reflection can read parameter names, but not local names. There is no behaviour to test beyond the project compiling and the existing zone calculations producing the same meshes and report as before.